The compressor/limiter panel ignores the interface language. Its labels for Mode, Threshold, Q, Ratio, Max Gain, Attack, Fc, Release, Type and Bypass keep their designer text when the user switches language. Its number boxes accept any key that is pressed. Focusing a box leaves the caret inside the old value, so typing a new value mixes with the old text. The labels should follow the chosen language. The boxes should take only number input, and focusing one should make typed input replace the whole value.

Right now SetLanguage in this control is an empty body, so a language change leaves the tbk* labels untouched. I'll set each one's Text from Lang.FindResource, keyed by the English label, the same way the sibling panels I'm touching do it. I'm assuming that when the language file has no entry, FindResource gives back the key itself, so the label falls back to English and doesn't go blank. That assumption probably needs a look at Lang to confirm. The ToString() call then won't throw on a null either. The keys "Max Gain" and "Threshold" need not exist in each language file.

Both tbx_PreviewKeyDown and tbx_GotFocus are empty too. In the key handler I'll pass the pressed key to ControlExtend.PreviewText and set e.Handled from its answer. That keeps the filtering rule shared with the other number inputs instead of writing a new key whitelist here. Since it depends on PreviewText's return meaning, I need to check that true means "reject". In the focus handler I'll call SelectAll on the NumberTextBox, so a new value overwrites the old one. Both handlers cast sender, so they must only be wired to NumberTextBox instances.

Tests should check three things: labels change after switching language, a missing key shows the key text, and letter keys are blocked while digits still pass.